The predefined-plate part of the new panel finder no longer builds against the current model and selection interfaces. Several enum members it uses for mesh type, section type, border type, result element type, property family and condition operation have been renamed or dropped. The stiffener constructor and the selection-condition constructor also now take an extra argument. The finder needs to compile again and keep its current behaviour: grouping predefined plates, placing them in a placeholder section and assigning owner panels. Unused imports that point at namespaces which no longer fit should be cleared out too.

Right now the file depends on enum members the shared interfaces no longer provide. These are `MeshType.ShellThinPlates`, `SectionType.PredefinedStiffenedPanel`, `ConditionOperation.Unite`, `PanelFinderBorderType.Unknown`, `ResultElementType.CShell` and `PropertyFamilyType.CContactSet`. It also calls the `PanelFinderPlatesStiffener` and `ConditionObject` constructors with the old argument lists. The neighbouring finder files are being moved to the same vocabulary: `MeshType.Element`, `SectionType.Custom`, `ResultElementType.Solid`, `PropertyFamilyType.Family2D`, and the new border names such as `PlateBorder` and `BeamBorder`. This file has to follow them, or the project will not build.

Most of the work is a mechanical mapping. Every attached-entity query and every `SelectionRule` becomes `MeshType.Element`, and so does the preview call. These include the lookups around plate girders and sections, the neighbour search inside a local group, and the connected-section filter. The same holds for the stiffener selection and the panel selection. I keep the filtering predicates exactly as they are, so the grouping logic does not move. Both `PanelFinderPlatesStiffener` constructions get a trailing `null` for the new parameter. I have nothing meaningful to pass there yet, and I should check what that parameter means before leaving it null.

Some mappings are less trivial. The placeholder "Predefined Plate Stiffeners" section used a dedicated type. With that gone I use `SectionType.Custom`, and the owner-section check that rebuilds the selection as one union condition has to test for `Custom` as well. The sibling file treats `Custom` as its flat-section bucket in `ConnectSectionsWithCustom`. So the rebuild branch will probably also fire for ordinary custom sections, not only the placeholder. That needs a look, and it may call for tracking the placeholder by id. The union condition itself becomes `ConditionOperation.Add` with `ConditionObjectType.Elements`. Because the conditions are cleared first, a single Add over the merged element set should give the same items the old Unite did.

The last argument of `GetSectionElementIds` used to be the set of CShell elements. The sibling file passes a solid-element set to `SectionInfo` in the same position, next to the same tolerance and angle settings. So that argument is probably meant to be the solids, and I switch it to `ResultElementType.Solid`. The border loop previously skipped `Unknown` groups and now skips `FreeEdge` groups. I need to confirm that free edges are the category that should never produce an extra border. The contact-set reselect becomes a reselect on `Family2D`. The comment above it still speaks of contact sets, and the semantics differ, so I should check whether that line still excludes what it is meant to.

I also drop the using directives for namespaces the file no longer references. These are the collection interfaces, generic collections, constraints, common interfaces, helper methods, recognition geometry and model factory. That keeps the file from pulling in namespaces that may be moving.

A test should build a small model with a predefined plate girder group and a stiffener group next to a section. It should then check that a single placeholder section of the new type is created, and that every predefined plate element ends up in it. After owner assignment, the rebuilt selection should return the union of the earlier items and the stiffener elements. A case with a separate user custom section would show whether its selection gets rewritten by mistake. Another case should confirm that solids stay out of the section element ids and the neighbour lists.